GetPatientRecords accepts a patient filter that can name several patients joined by "or", such as "PatientID = 999 or PatientID = 100". Today it returns after processing only the first part of that filter, so records for the other patients never come back. Callers need one result set that covers every patient named, with the care provider data appearing once rather than repeated per patient. This matters because querying several patients at once, some of whom may not exist, should still return the records of those who do.

The method lowercases PatientID and splits it on "or" into PIDs. It then loops over them, building a fresh EPRdataset each time from CareProvider, Patient, PatientHistory, Contact, Correspondence and the other loaders. But the loop body ends in `return EPRdataset`, so only the first iteration ever runs and the trailing `return null` is reachable only when PIDs is empty. Every part after the first is ignored.

I'll declare an accumulator, EPRrecords, before the loop. The first iteration's dataset becomes the accumulator, and each later one is folded in with DataSet.Merge. After the loop I return the accumulator. Merge is the natural tool here because every iteration produces tables with the same names. The care provider data does not depend on the patient, so I only load it while EPRrecords is still null, that is, on the first pass. That avoids duplicate care provider rows. If PatientID yields no parts, the method still returns null, as it does now. I also need to check how Merge treats duplicate rows: tables without primary keys simply append. And each loader call still receives the full PatientID string rather than the current part, so whether each iteration really narrows to one patient still needs a look.

The test should call GetPatientRecords for Infodoc with "PatientID = 999 or PatientID = 100" and assert the exact row count of the Contact table. That pins down that a multi-patient filter returns merged data rather than only the first part's result, and that no rows are duplicated.